When an electrode has no datum face, or has a datum face but no floor face, the CAM face classification crashes. It throws a null reference from several places: colouring the datum, filtering vertical faces, collecting faces above the datum, walking the faces around the datum, and finding datum steep faces. An electrode without these faces should still run through the rest of processing and not abort the whole operation. Steps that need the datum should simply not apply. The datum-face walk should still work when only the floor face is missing.

Several steps here read electrodeProgramData.DatumPlan without a check. The colour step in the main flow calls ufSession.Obj.SetColor on DatumPlan.NxTag. GetVerticalFace removes vertical faces whose centre Z is below DatumPlan.GetCenterZ(). The faces-above-datum step filters AllCamFaces by that same Z. The datum-face walk seeds selectList with both DatumPlan.NxTag and FloorPlan.NxTag and calls GetDatumFace with the floor as a stop tag. GetDatumSteepFaces asks for the datum's adjacent faces. If the datum was never found, each of these dereferences null. If the floor was never found, the walk fails as well.

The simplest fix is to guard each consumer rather than change how DatumPlan and FloorPlan get filled. Each of these methods means nothing without a datum, so returning early leaves its outputs as they were. For the colour step I skip only the SetColor call, so the rest of the main flow still runs. I have not checked whether later steps assume FacesAboveDatum or DatumFaces were filled, so that still needs a look.

The floor is different. The walk is still useful without it, so I don't want it to return early. Instead I take FloorPlan?.NxTag with a fallback of Tag.Null. I add that tag to selectList only when it is not null, and pass it to GetDatumFace as the stop tag either way. That way the loop over selectList never handles a null tag. The comment about order ("datum first, floor second") then only holds when a floor exists. I should also check that GetDatumFace treats Tag.Null as "no stop face", which probably holds because no real face has a null tag.

Tests should cover three cases. With no datum face, classification finishes without an exception, VerticalFace is left unfiltered, and nothing is coloured as datum. With a datum but no floor, the walk still collects faces reachable from the datum and selectList has no null entry. With both faces present, the results match what the code gives today.